Table grid parsing is tied to a Word-specific reader wrapper. That wrapper exposes its underlying XML reader through a lowercase field named wmlReader. Other parsers in the Word code take different reader types: a package reader, a pull parser, and a type with an unclear short name. Each one reaches the real XmlReader under a different member name. Because of this, parsers cannot share a reader, and anyone moving code between them has to rewrite every access. The goal is for TableGrid to accept the same common reader that the other parsers use, with unchanged parsing behaviour for tblGrid and gridCol.

Right now TableGrid has an internal constructor that takes a WmlReader. Parse drives everything through reader.wmlReader. On each start element it checks for gridCol in the WordprocessingML namespace and reads the w attribute. After that check it tests whether the current node is tblGrid in that namespace and is either an end element or an empty element. If so it breaks; otherwise it calls Read. TableGridRevision uses the same pattern for tblGridChange. The glossary document reader, WrapPolygon and RadicalProperties each reach the same XmlReader through other names: reader.reader, reader.wat and xmlReader.Reader.

I am moving all of these onto InternalXmlReader and its XmlReader property rather than adding adapters to each old wrapper. One type and one property name let a single reader pass from parent to child parsers, since the child parsers here are handed the parent's reader directly. The glossary code is to assign a PackageReader to an InternalXmlReader variable, so PackageReader probably derives from it. Whatever builds WmlReader, and every caller that constructs TableGrid, still needs a look so that the callers pass the common type.

For TableGrid itself this is a mechanical rename. The loop logic, the namespace checks and the order of the end check after the switch all stay the same. That matters because of the empty-tblGrid edge case: the end check must run before Read, or the loop walks past the element. A test should cover four things. First, an empty tblGrid yields no columns and leaves the reader on tblGrid. Second, gridCol elements in another namespace add no column. Third, a gridCol with a missing or empty w attribute adds a column with a null Width. Fourth, parsing stops on the tblGrid end element.